The TCP socket class misbehaves when the connection ends or fails. Stopping the connection-check thread relies on aborting it, which is not dependable on every runtime. When the server closes the connection, the read callback can keep re-arming reads that return nothing. A read or write that fails on a closed stream throws out of its callback instead of being reported. The heartbeat reply (command 10) may also be handled further after its answer is sent. The client should shut down cleanly, stop reading at end of stream, log I/O errors, and answer heartbeats with nothing else.

Stopping the connection-check thread calls `Abort` on `m_threadCkeckConnect`. Some runtimes probably don't support that, and where they do it is a blunt way to end a loop that mostly sleeps. I'll call `Interrupt` instead. In the loop's idle branch, a `ThreadInterruptedException` from the one-second `Thread.Sleep` breaks out of the loop. The interrupt only lands on a blocking call, so a thread that is busy in the other branch still runs to its next sleep and exits there. That is acceptable.

In `ReadCallBack`, the data branch currently runs when `m_TCPStream.DataAvailable || nDataLen > 0`, and a new read is armed whenever `m_TCPClient.Connected` and the stream is non-null. The comment says a zero-length read means the peer closed, but `Connected` can still be true then. So the callback probably keeps re-arming reads that complete immediately with zero bytes, which is a busy loop. I'll make `nDataLen > 0` the only condition for appending and add it to the conditions for re-arming. That way end of stream ends the callback chain.

`EndRead` and `EndWrite` can throw once the socket is closed or reset. Those exceptions surface on a pool thread with nobody to catch them. I'll wrap each one, log the message with `TAG`, and for reads return without re-arming. I'm keeping the catch broad because both `IOException` and `ObjectDisposedException` are likely here.

In `SplitBufferData`, case 10 answers with `SendData` and then `break`s. In C# that `break` only leaves the switch, so whatever follows the switch in the loop body still runs for the heartbeat packet. Probably that is the generic dispatch or handling meant for other commands. Switching it to `continue` skips to the next packet once the reply is sent. I still need to check that the buffer offset advances before the switch; otherwise `continue` would reprocess the same packet.

Tests should pin down four things. Stopping the check thread ends it promptly. A peer close yields one final callback and no further reads. A failed write only logs. A command-10 packet triggers exactly one reply and no dispatch.